The AutoTickLabelTextBoxButton control now lives in the TorriTia.NewCA.Controls namespace rather than TorriTia.NewCA.OnlineControls, and the other commissioning panels are being switched over to it. The motor identification panel's designer code still declares and creates its five buttons (btnEraseTuning, chkScopeRecording, chkBoxControlPanelDirection, autoTickLabelTextBoxButton1, UpdateAndRetry) through the old OnlineControls name, so it stops building once the old type is gone. This panel should use the relocated control, so the solution compiles and the designer opens again with the buttons laid out and behaving as before.

This designer file declares the panel's controls as private fields and builds them in the generated initialisation method. Five fields, btnEraseTuning, chkScopeRecording, chkBoxControlPanelDirection, autoTickLabelTextBoxButton1 and UpdateAndRetry, are typed as NewCA.OnlineControls.AutoTickLabelTextBoxButton. That short name resolves through the enclosing TorriTia.CommissioningAssistant.MotorIdentifications namespace. The constructor calls spell out the full TorriTia.NewCA.OnlineControls.AutoTickLabelTextBoxButton. The neighbouring controls, LabelToggleButton, AlertMessageControl and LabelTextBoxInfoComboControl, stay in OnlineControls and are not part of this work.

The cause is the move of AutoTickLabelTextBoxButton into TorriTia.NewCA.Controls. The related files already follow the move. A using alias now points at TorriTia.NewCA.Controls.AutoTickLabelTextBoxButton. MotorControlVerification's fields use the fully qualified Controls name. The AutomationSystem panel uses the short NewCA.Controls form. With the type gone from OnlineControls, every reference here is a compile error, and the Windows Forms designer will also refuse to load the panel.

The smallest fix that keeps the generated code's style is to retarget each reference in place. I could add a using alias at the top, as one of the other files does. But designer files are regenerated, so the fully qualified form the designer emits itself is the one that survives the next save. For the field declarations I write TorriTia.NewCA.Controls.AutoTickLabelTextBoxButton, which matches MotorControlVerification. The constructor calls in the initialisation method have to change along with the fields. The field type and the instantiated type must agree, or the assignments fail.

Edge cases are mostly about name resolution. These references sit inside a namespace that itself starts with TorriTia, so a partially qualified name can resolve in a surprising way. A doubled root prefix such as TorriTia.TorriTia.NewCA.Controls names no namespace at all and would not build. I need to check each rewritten constructor call with the compiler rather than trusting how it reads, and correct any prefix that does not resolve to TorriTia.NewCA.Controls. Property assignments, event hookups and layout code elsewhere in the method reference the fields by name, not by type, so they should carry over untouched. Still, I should confirm the relocated class exposes the same members and events the panel uses, since a move between namespaces is sometimes paired with API trimming.

Beyond this file, the panel's code-behind may refer to the type by name or through an OnlineControls using directive. That still needs a look, and the same goes for any .resx entries that store a type name. Other panels referencing AutoTickLabelTextBoxButton through OnlineControls need the same treatment. Some files already have it, and stale using directives are being dropped elsewhere. A solution-wide search for OnlineControls.AutoTickLabelTextBoxButton is the way to be sure nothing is missed.

For verification, the key check is that the project builds, which pins down that every type reference here resolves. Beyond that, opening the panel in the designer confirms it still loads. Running the motor identification page should show the five buttons with their labels, tick state and click behaviour unchanged, especially UpdateAndRetry and btnEraseTuning, which drive actions rather than just display state.